The row-layout code in the GridEX control calls several GridEXTable members whose names say nothing about what they do. These are `f()`, `l()`, `g(...)` and an `f(...)` overload. Two methods named `f` do unrelated jobs, one a check and one a layout builder, which makes the header, group-header and group-total paths hard to read and easy to get wrong. Give these members descriptive names and update every caller, in this layout routine and in the matching height-calculation routine. Rendering behaviour must stay exactly the same.

In the layout routine, the root column header row is built only when `RootTable.f()` is true. For child tables, a header is considered when `table.l()`, `JNSDN.c(currentRow)` or a null `previousRow` holds, and it is built only if `table.f()` also allows it. Group header rows come from `table.g(graphics, row, previousRow, formatStyle, bw())`. Group total rows come from `table.f(...)` with the same argument shape. The inline comment can only say "when `table.l()` is true" and "only if `table.f()` allows headers", which shows how opaque the names are. The overloaded `f` is the worst case. A bool check and a LayoutRowInfo factory share one name, so a reader has to work out from the argument count which one runs.

The plan is a pure rename on GridEXTable. `f()` becomes the `ShouldDisplayHeaderColumns` property. `l()` becomes `GetDefaultOrGridEXRepeatHeaders()`. The name suggests it falls back from the table setting to the grid-wide setting, but I'll confirm that from its body before committing to it. `g(...)` becomes `GetGroupHeaderLayoutRow`, and the `f(...)` overload becomes `GetGroupTotalHeaderLayoutRow`. I'm not changing signatures or merging these into the surrounding code, because that would risk behaviour drift. I'll rewrite the comment so it describes the condition in plain terms. The other obscure names here, such as `JNSDN.c`, `a(...)`, `bw()` and `vu`, are out of scope for now.

The height-measuring routine in another file calls the same `l()`, `g(...)` and `f(...)`, so it has to change in step. Any other callers of `f()` still need a search, especially ones that a plain name search for "f" could miss. A regression check should confirm that header, group-header and group-footer rows appear in the same places, with the same heights, as before. It should cover root headers off, repeated headers on, and grouped tables.